The camera blit mode that freezes the picture between captures is called "Normal", which wrongly suggests it is the default, unthrottled behaviour. It should be renamed "Blit" so that anyone configuring a camera can tell what it actually does.

CameraBlits has a Mode of type CameraBlitMode. In OnRenderImage it returns early unless Mode is CameraBlitMode.Normal. Otherwise it lazily instantiates mSavedTexture from the source and holds the image between captures. The class summary describes the same thing: "Normal" freezes the picture and "Skip" renders by hand on a timer. The name "Normal" is misleading because it reads like "no throttling" when it really means "blit a saved frame". I am renaming the enum member to Blit and updating both the comparison in OnRenderImage and the summary. The logic stays as it is, so behaviour does not change.

The enum itself is probably declared in another file, and that declaration has to change too. Any other references to CameraBlitMode.Normal across the project need a look as well. If Unity serializes the enum by integer value, existing scenes and prefabs keep working as long as the member's position stays the same. Renaming in place does that, whereas reordering would not. A test should confirm that a camera set to Blit still freezes its output and that Skip is untouched.